On the accounts opening balance screen, typing an account number such as 4101 into a line's account number box and leaving it does not fill in the account. The account search behind that box matches on its number column in full-text mode, and full-text columns do not take typed input the way number and text columns do. The line's account name should fill in ("Clearance revenue" for 4101) so the line can be saved and its debit counted in the totals. The employee percent donor screen's account lookup should keep working too.

The search control builds an input for each search column according to its SearchMode. Number, Text, NumberBeginning, TextArEn and None all get a plain TextBox, and the comment says exactly that. FullText is not in that condition, so a FullText column gets some other editor, or probably none. The search used by the opening balance lines (ACC_SUB#ALL) has its number column marked FullText. So the value typed into sp1txtACC_NUM probably never reaches a usable filter, and sp1txtACC_NAME stays empty.

The narrowest fix is to add FullText to the plain-text-box condition. A full-text match is entered as free text, the same as Text and TextArEn, so a plain text box fits it. Whatever decides how the value is matched probably still reads the column's SearchMode, and I will check that. I prefer this to changing the mode on that one search definition. Other FullText columns would still be broken that way, and the column's matching behaviour would change only to get around a UI gap.

The tests drive the real screens. On pgAccountsOpeningBalance, I type 4101 into the account number box and leave it, then check that the name is "Clearance revenue". I pick the first currency, enter a debit of 100, add the row, and check that txtTotalDebit shows 100 formatted with CommonValues.DigitFormat and that no ErrorWindow is open. A matching test on pgEmpPercentDonor covers the other account search (ACC#ACC_SUB_ALL). It checks that the same number finds the same name, and that saving leaves no message box and no open floating window. That way the change to the text box rule cannot quietly break a search that already worked.